The pizza game has two bugs. First, when a settled pizza touches two pizzas of its own level in one physics step, it can merge twice. That produces extra pizzas and extra score, and an already-destroyed pizza gets used again. Second, a press outside the drop area drops the pizza beyond the area's edge. Dragging does not do this, because drag positions stay inside the area. A pizza should merge only once per contact round, and a pressed drop should land at the area's edge.

In the merge path, Pizza always destroys its partner, and in one branch itself too, and then instantiates the next-level pizza. Destroy only takes effect at the end of the frame, so both pizzas still have canMerge set to true. If a second OnCollisionEnter2D comes in during the same step, either one can merge again, which doubles the result and the score. I'll clear canMerge on whichever side gets destroyed, both on self and on otherPizza, so the stale object refuses the second contact. Adding a frame counter or a global lock would be heavier. The flag already exists and is already the thing the merge checks.

For the press, the pointer-down/up handler maps the screen point into the grandparent's space and subtracts both parent offsets. It then writes newX with no clamp, while OnDrag clamps to dragArea's localPosition.x plus or minus rect.width/2, inset by 5. I'll apply that same Mathf.Clamp in the press handler and update the comment, which currently says no clamp is applied.

The tests go in this file. For the merge case, I put one lower pizza against a left and a right pizza of the same level, send both collision messages before running the loop, and check three things: the score equals exactly one level-4 EveryScore, there is a single level-4 pizza, and the right pizza survives with canMerge still true. For the press case, a pointer at x=500 should leave the pizza at the right edge minus 5, and a new draggable CurPizza should be spawned.